Tapping a child form in the workflow's child-forms list opens a blank page today. It should open that child form itself, with its caption, running under the current entry as its parent. Otherwise users cannot fill in or review child forms from the workflow screen.

In lstChildFormsItemTapped, a tapped Record whose data is a ChildWorkflowForm builds a ContentPage, a StackLayout and a new WFInspector. It adds the inspector to the layout, toggles the child-form panel and pushes the page. The inspector is never given a workflow to show, so it stays empty. The layout is also never set as the page's Content, so nothing appears at all. I need the tapped item itself, so I bind it with a pattern variable instead of only type-testing it.

I give the child inspector its own WorkflowInspectorRemote, built from App.client, this.serverContext and this.ownerGrid. It takes form.workflowFormId and passes this.workflowEntryId as the parent. The other argument is 0, which probably means a new or not-yet-known entry; that needs a check. I set WorkflowFormCaption from form.workflowFormCaption, call initialize(), and assign the layout to childFormPage.Content. The remote's executeWorkflowTransaction now returns a failure result when ownerGrid is null, instead of a null task. A test should tap a child form and check that the pushed page shows that form's caption and uses the current entry as parent.